When leaving a game from the endless-mode pause menu (to level select, main menu, or restart), the accelerate/brake reset is written as a bare 0. Nobody reading it can tell which state that means. The other pause menu has the same problem. The reset should name its intended state, so the code says what it does and stays correct if the state values change.

Today each exit path in UI_PauseEndless sets Time.timeScale to 1 and clears the score. When the "AccMode" pref is 1, it also sets DataInGame.Instance._AccOrBrake to 0. The other pause menu, UI_Pause, does the same thing and has a comment explaining why: the next run must not start out holding this run's input. The zero is a magic number. There is already a BRAKE_OR_ACC enum, and its DONE member probably stands for "no input held". I'll assign (int)BRAKE_OR_ACC.DONE in all three handlers here and in the matching three in UI_Pause.

I keep the int cast rather than changing the type of _AccOrBrake. That field is probably read as an int elsewhere, and retyping it would be a wider change. I still need to confirm that DONE really has the value 0. If it doesn't, this is a behaviour change, not a cleanup. The same tidy-up is swapping _GameMode == 0 for GAMEMODE.NORMAL in other classes, so the intent is consistent across the code. A test should check that after each exit path in AccMode 1, _AccOrBrake equals DONE and the score is 0.